The monthly agenda query in this controller fetches every active appointment in the current month, whatever its company or user. It should return only the current company's and the logged-in user's appointments, as the agenda list already does, so that users don't see others' dates.

Right now the query builds a DetachedCriteria with three conditions only. DataInicio has to fall between dateFirstMonthDay and dateLastMonthDay inclusive, and IsInativo has to be false. It projects just Id and DataInicio. The comment above it even notes that, unlike GetListaAgendaCompromisso, it doesn't restrict by company or user. So the month view counts or marks appointments that belong to other companies and other users. The fix is to add the same scoping, agendaCompromissoVO.Empresa.Id == Empresa.Id and agendaCompromissoVO.Usuario.Id == Usuario.Id, to the existing criteria, and to update the comment to match.

Putting the conditions in the query, rather than filtering resultList in memory, stops other tenants' rows from ever being loaded. It also keeps this query in line with GetListaAgendaCompromisso. I still need to check that Empresa and Usuario are always set on the controller when this action runs. A test should seed appointments in the same month for another company and for another user, and confirm that only the current user's active ones come back, with the month boundaries still inclusive.